The TCP server has several reliability problems. When one read brings in more than one frame, only the first frame is answered and the rest are lost. A client that sends a long run of bytes with no end marker makes the per-connection receive buffer grow without limit. The open-connection counter is changed from many handler threads at the same time, so its value can drift. Each closed connection stays tied to the server's cancellation token, and the listener is never stopped on shutdown. All of these should be fixed.

Right now each handler reads up to 1024 bytes into a stack buffer and passes that slice to BytesToPacket. The frame parser loops over the bytes and returns as soon as it completes a packet. Anything after that packet in the slice is thrown away, because the next pass does a fresh Read over the same buffer. A client that pipelines requests therefore loses frames. I'll make BytesToPacket take the span by ref and leave the unconsumed tail in it, or an empty span when no frame completes. The handler only calls Read again when that remainder is empty. This is better than copying leftovers into localRxBuf, because the parser already keeps partial frames there and the caller just has to keep feeding it.

The parser also appends every byte to localRxBuf until an end is seen. I'll stop appending once the buffer reaches the longest possible frame: start char, address (2), sequence (4), MaxPayloadLength and CRC (4). The frame's CRC then fails, and the connection recovers on the next start character instead of growing memory.

The rest is housekeeping. NrOfOpenConnections++ and -- run on many handler threads, so I'll switch them to Interlocked. Registering client.Close on the cancellation token adds a registration per connection that is never removed. I'll keep the CancellationTokenRegistration and dispose it inside the handler thread. The accept loop gets a finally that calls listener.Stop(). A test should send two full frames in a single write and expect two replies. It should also send a frame split across two writes. Finally, it should send an oversized unterminated stream followed by a valid frame, and check that the valid frame is still answered.